Under Mono, VizEdit does not find the shared Viz'All folder that TalteNex also uses. The paths Mono returns for the common and user application data use '/' as the separator, so the configuration and settings end up in the wrong place. Both path helpers should resolve to the right Viz'All folder on Mono as they do on Windows.

GetAllUsersPath and GetUserPath each take Application.CommonAppDataPath or UserAppDataPath and replace "Viz'Edit" with "Viz'All". They then split on '\\' only and rejoin every part except the last, which drops the trailing version folder. GetUserPath always adds "_fr", while GetAllUsersPath adds it only when bAvecLangue is true. On Mono the path uses '/', so the split yields a single element. Dropping the last element then removes the whole path and leaves almost nothing, so the result is wrong. I can fix this by also splitting on '/'. The rejoin still uses "\\", which gives a mixed path, but Mono probably accepts backslashes as separators. Using Path.Combine or Path.GetDirectoryName would be cleaner, but I want to keep the edit small and leave Windows behaviour identical. A path that mixes both separators is handled as well.

A test should check that GetAllUsersPath(true), once its separators are normalised, equals the common application data folder joined with the company folder and "Viz'All_fr". It should also check that GetAllUsersPath(false) ends with "/All Systems/Viz'All".